When the Facebook user-data request fails, the app still treats the reply as received user data, because the error response has a non-empty raw body. A failed request should count as no data received, so the game does not act as if Facebook data arrived.

The callback for the user-data request prints the response and passes `response.RawResult` straight into `FBUnitySDKGetUserDataParser`. The parser only checks whether the string is null or empty. If it is, `facebookDataReceived` becomes false. Any other string counts as success, and no fields are parsed. When the SDK reports an error, it probably still fills `RawResult` with the error body, so a failed call flips the flag as if data had arrived. I plan to check `response.Error` in the callback and pass null when it is set. The parser then hits its existing empty branch and treats the reply as a failure.

I could teach the parser about errors instead, but it only takes a string and has no access to `Error`. Checking at the call site keeps the parser's signature and its single empty check as they are. I also need to update the parser's comment, which currently says an error body counts as received data.

A test should pin down that a response with a non-empty `Error` and a non-empty `RawResult` leaves `facebookDataReceived` false. A response with no error and a non-empty body should still count as received. Other callers of the parser, if any exist, still need a look.